The eNeschopenka calls of a social-security body are now validated on the app server against schemas exported from the SoWsdl message classes, but the passed-through elements do not reliably come after the named ones. In IkreDpnVratPodaniSO and IkreDpnInfoOPrevzetiPodaniSO, the request header, the client info, the request and the answer need the named members (KodSluzby, PozadavekInfo, OrganizaceInfo, TypKlienta, PozadavekData, AplikacniStatus) first and the wildcard last. Without that, the exported schema and the serialized requests disagree, and validated calls and answers fail.

Each message class is a partial class split across two files. The binding file declares the wire skeleton (PozadavekHlavicka, KlientInfo, KlientId) together with the XmlAnyElement Any arrays. The members file adds the named members that GEhpnKomunikator fills and reads. XmlSerializer, and a schema exported from it, order members the way reflection returns them. For a partial class that probably follows the order in which the compiler meets the files, so Any likely lands in the middle of the sequence, ahead of KodSluzby, PozadavekInfo, OrganizaceInfo, TypKlienta, PozadavekData or AplikacniStatus. A wildcard ahead of named elements in an exported xs:sequence is awkward. It can make the content model ambiguous, or let the named elements be swallowed as "any". Requests written that way would not match what a strict validator expects.

I could put XmlElement Order on every member, but then every named member in both files would need an explicit number, and it would be easy to miss one. Moving Any is simpler. I take it out of the binding file and declare it as the last member in the members file. That puts it after everything else in that file, whichever way the files are compiled. This applies to IkreDpnPozadavekHlavickaType, KlientInfoType and the request type holding verzeSluzby and PozadavekData, in both services. In IkreDpnVratPodaniSO it also applies to IkreDpnVratPodaniSOOdpovedType, which leaves that class empty in the binding file. The header comments in both files need updating, since the schemas now do exist, exported from these classes. Any other SO services that share this split probably need the same move, and that still needs a look.

A test should build a request through the server object with extra Any elements and serialize it. It should check that the request validates against the embedded schema and that the named elements come first. It should also check that an answer carrying extra elements is still validated and that AplikacniStatus is read from it.